Local variable names in the Story class and its callers are vague. The ones that matter are `obj` inside the factory, `obj2` in `Equals`, and the loop variable `x` in Series. They make the code harder to read. Rename them so each name says what the variable holds, with no change in behavior.

In Story's factory method, the instance being built is held in a local named `obj`. It stays null if construction throws, and it is returned at the end. `Equals(object obj)` casts its argument into `obj2`. In Series, the loop over the stories array calls each element `x` before passing it to `Story.FromJson`. None of these names is wrong, but `obj` and `obj2` next to the `obj` parameter are easy to confuse. `x` says nothing about what it holds. I'll use `result` for the factory's return value, `other` for the cast in `Equals`, and `storyJson` for the loop element.

I'm not renaming the `Equals` parameter `obj`, because it mirrors the overridden signature. This is a pure rename. The null-on-failure return, the Id comparison, and the rule that drops stories without primary audio all stay as they are. The comment that callers must null-check the result still holds. No new test is needed, and the existing tests for `FromJson` and `Equals` should pass unchanged. Other similarly named locals probably deserve the same treatment, and I should check them.